The ControlHelper method that sets a named bool property on every child control of a given type has a meaningless name, aaif. So do a few neighbours, such as AppInfo.xtc and a local called xfq. Call sites in the forms and tests read as noise. The helpers should carry descriptive names, so callers and tests say what they do.

ControlHelper.aaif<T> looks up the property of the given name on typeof(T) and sets that bool on each child of type T. Per its summary, a name T has no property for sets nothing. Its name gives no hint of this, so ComponentForm's enable calls and the dialog test are hard to read. I'll rename it to SetBoolProperty<T> and keep the signature and behaviour as they are. That means updating the six ComponentForm calls and both test calls. The ResourceKeys.zkw arguments stay untouched, since decoding those keys is a separate matter.

While I'm here, AboutDialog reads AppInfo.xtc, which only forwards to Title. I'll point it at Title and drop the alias. The local xfq in the revolution-filter code becomes step, and the redundant int cast goes too, probably because the trackbar value is already an int. The existing test should still pin both behaviours: CheckBox Enabled gets set, and an unknown property name such as "-1144417521" on TextBox changes nothing.